The action manager throws a NullReferenceException when it runs without its caches, for example in hosts or tests where the custom-reports-folder cache or the checked-object-ids cache is not supplied. Listing actions with a custom reports folder, storing checked object ids under a new key, and reading or removing those ids then fail outright. These operations should keep working without the caches. Actions should be loaded directly and filtered as usual, and object-id lookups should return null, as they do for an unknown or expired key.

Today GetActionsWithCustomReportsFolder passes its loader lambda straight to _actionCustomReportsFolderCache.AddOrGetExisting. The method that stores checked object ids calls _actionsCheckedobjectIdsCache.AddEntry, and the retrieval and RemoveCachedObjectIdsEntry paths call TryGetEntry and RemoveEntry on the same field. All of these dereference the cache fields with no guard, so if either field is null the call throws. I still need to check how the fields get set, but probably some construction paths leave them unset.

For the custom reports folder, I'll pull the loader out into a local Func<IEnumerable<ActionData>>. It goes to AddOrGetExisting when the cache exists and is invoked directly when it does not, so the query, the name-prefix filter and LicenseCheck.FilterLicensedItems are written once and behave the same either way. The per-user audience filter after it stays as it is. Without the cache, every call reloads the actions, which is fine as a fallback. For the object-ids cache, null-conditional calls on AddEntry and RemoveEntry are enough. Retrieval needs a null check before TryGetEntry, because the out variable makes the ?. form awkward. It then falls through to the existing null result, matching the documented behaviour for an unknown or expired key.

One edge case remains. Without the object-ids cache, the method still returns a fresh Guid, but that Guid can never be resolved, so callers see null later. That seems acceptable because they already must handle an expired key. Tests should build the manager with null caches. They should check that GetActionsWithCustomReportsFolder returns the audience-filtered actions without throwing. They should also check that storing ids and then retrieving them by the returned Guid yields null rather than an exception.